The customer-feedback call creates a web service client for each submission and never shuts it down. Open channels and connections build up, most of all when the call fails. Each client should be properly released after every send attempt, whether it succeeds, fails, or never gets far enough to create the client.

Today `CallFeebackService` declares `lanleRaWebClient` inside the `try`. It builds a `BasicHttpBinding` and an `EndpointAddress` from `Setup.RegistrationServiceUrl`, sets Windows credentials and calls `CustomerFeedback`. Nothing ever closes or aborts the client. Any exception falls into the empty `catch`, so a faulted channel is simply dropped. I don't want a `using` block. Dispose on a WCF client calls Close, and Close can throw on a faulted channel. An orderly Close on success plus a guaranteed Abort covers both cases cleanly.

So I move the declaration above the `try` and initialise it to null, so a `finally` can reach it. After `CustomerFeedback` returns, I call `Close()`. The `finally` calls `Abort()` whenever the client is not null. On the success path that Abort follows Close and should have no effect. If the endpoint URI is missing or invalid, the client is never created, and the null check skips the Abort. The empty catch stays, so the method still never throws. Other places that create `LanleraServiceClient` probably need the same cleanup and still need a look. A test should confirm that a failing call still leaves no open channel and that the method still does not throw.